Loading a TalkRecipe from the shipped config data goes wrong. After the CostCard and Cond id lists, the reader expects whole card records in the stream, but the data holds only the id lists. Every field read after them is therefore misaligned, so Cond, RandNum, TalkId and the rest come out as garbage, or reading fails. CostCard_Ref and Cond_Ref should hold the cards named by those ids, taken from the loaded card table, with an empty entry where an id matches no card. Talk recipes would then load correctly and link to real cards.

Right now the TalkRecipe constructor reads CostCard as a list of ints and then reads CostCard_Ref straight from the buffer as a sized list of full cfg.card.CardInfo records. It does the same with Cond followed by Cond_Ref. Resolve then walks both _Ref lists and calls Resolve on each nested card, as if those cards belonged to this record.

The buffer does not contain those records. CostCard and Cond are id lists, and the cards they name live in the card table. So the constructor reads a size from whatever bytes come next, which is really the start of Cond, then later of TaskNodeStatusNum. From that point every field is read from the wrong offset. The _Ref lists are links, not data, and they should be filled in the same place the other links are: Resolve, when the tables are available.

I'll remove the two _Ref reads from the constructor, so it reads only CostCard and Cond. In Resolve, instead of recursing into the nested cards, I'll take _tables["card.TbCardInfo"] as cfg.card.TbCardInfo and build CostCard_Ref and Cond_Ref fresh. Each list is sized to its id list, with one GetOrDefault result per id, in order. The recursion could have been kept by deserializing cards some other way, but that would mean storing copies of cards that already exist in the table. Looking them up keeps a single shared instance per card. Those cards are probably resolved by their own table, so I don't call Resolve on them here. The doc comments on Resolve and TranslateText need rewording, because the cards are now looked up rather than nested. TaskNodeStatusNum and RandStoneNum remain plain id lists with nothing to resolve.

Edge cases: an id that matches no card gives null from GetOrDefault. I keep that null in place, so each _Ref list stays index-aligned with its id list. Empty id lists give empty _Ref lists. The _Ref lists are now only set in Resolve, so anything that reads them before Resolve runs will find them unset. I should check whether any caller relies on them straight after loading. TranslateText walks these cards, and now it may meet nulls from failed lookups, so I need to check that its loops over CostCard_Ref and Cond_Ref skip null elements. Resolve also assumes the card table is registered under "card.TbCardInfo". If that key is missing, the indexer throws, and if the entry is the wrong type, the `as` cast leaves _t null. That matches how the other link lookups in these tables probably behave, but it is worth keeping in mind.

Elsewhere, anything that serializes TalkRecipe or generates test buffers must stop writing card records after the id lists. Other beans built by the same pattern may carry the same inline _Ref read for id lists and probably deserve a look. I'm keeping this change to TalkRecipe.

A test should build a buffer that holds only the id lists: CostCard containing 21 and Cond containing 22, empty lists after them, then values for RandNum and TalkId. After deserializing, it should check that Cond[0] is 22 and that RandNum and TalkId keep their values, which proves the stream stays aligned. It then calls Resolve with a card table whose GetOrDefault returns a card only for id 21. It should assert that CostCard_Ref holds exactly that card, and that Cond_Ref holds a single null for the unmatched 22.